The two spawn routines in `ingame_buttons` are hard to read. One places a heavy orc and the other an ogre. For every lane they store each start coordinate in a numbered throwaway variable, such as `cur5` or `cur12`, and pass it on once on the next line. The level-based height lift does the same. This clutter hides the lane table of x, z and y values that the comments describe. Both routines should state each coordinate directly where it is assigned, so a maintainer can check the per-lane numbers at a glance. Spawn positions and the messages sent must not change in any way.

Both spawn routines follow the same pattern. They set x to 25 and then branch on `orcY` from 1 to 5. Each branch sets z (50, 40, 30, 20, 10) and a y made of a per-lane constant plus that lane's offset field (`offsetY` through `offsetY5`). Every value goes first into a numbered local such as `cur2`, `cur9` or `cur16`, and that local is used once, on the next line, as the argument to `SetPositionAxis`. The heavy orc routine also has the lift for a high `GAME_LEVEL`. It stores the result of `RuntimeServices.InvokeBinaryOperator("-", GetPositionAxis(newOrc, "y"), 0.1f)` in `cur17` and then writes it back. None of these locals is read again, and the skips in their numbering make them look meaningful when they are not.

I want to inline every single-use local into the `SetPositionAxis` call that consumes it. Renaming them to something descriptive would leave a pointless line per coordinate. Folding the lane tables into arrays indexed by `orcY` would change the control flow and would need care to keep the out-of-range behaviour, so it is more than this cleanup needs. Inlining keeps the branches, the comments and the order of calls exactly as they are.

I have to make sure overload resolution does not shift. `cur2` and the z locals are inferred as `int`, and the literals 25, 50 and so on are also `int`, so the same `SetPositionAxis` overload is chosen. The y locals are `var` over an expression such as `3.94f + offsetY`, so their type is whatever that expression yields. Passing the expression directly gives the identical type. `cur17` is whatever `InvokeBinaryOperator` returns, probably `object`. Passing the call inline keeps that static type, so the subtraction still goes through the runtime operator, as the comment above it says.

Evaluation order is the other thing to check. Today the lift computes the operator result before `newOrc` and `"y"` are evaluated as arguments. Inline, the arguments `newOrc` and `"y"` come first, then the nested read of y, then the subtraction. `newOrc` is probably a plain local and `"y"` is a literal, so neither has side effects. The value read back is still the y from the lane branch, taken before the new one is written. The x and lane assignments have nothing to reorder.

The edge cases must survive unchanged. If `orcY` is outside 1 to 5, no branch runs, z and y stay 0, and the `SetY` and related messages are still sent with whatever is read back. The lift applies only when `GAME_LEVEL` exceeds 14. The existing comment about `cur1` keeping its default still refers to a local that stays in place, so it remains accurate. Nothing outside these two routines needs editing. Locals of the same names in the part of each routine above these lines, if any, are unaffected, because I only remove the declarations I inline.

A test should spawn each unit type in every lane 1 through 5 with known offsets. It should assert x equals 25, the listed z, and the lane constant plus offset for y, for example 3.94 for a lane 1 heavy orc at level 14 or below with `offsetY` at 0. The ogre has no lift in the lines I am editing, so its y should be its lane constant plus offset at any level. The test should also cover an out-of-range `orcY` giving z and y of 0, and it should check that the `SetY` message receives the final y for both unit types.